In the wheel window's date display, the format string that builds the start and end date text sits in a local named `st`. That is easily confused with `dialInfoDate.st`, the start timestamp used right beside it. Rename it so the code reads clearly. The displayed dates must not change.

The method builds a DateTime format by joining "yyyy", "MM" and "dd" with localized separators (st003, st001, st002). It then formats the start and end times and sets dateLabel.text to the two results with "-" between them. The local holding that format is called `st`. A few lines later `dialInfoDate.st` appears, which is the start time field. A reader scanning the method can easily think the local is the start time. The st001–st003 names add to the noise.

I'll rename only the local to `dateFormat` and update its two uses in the ToString calls. The separator variables keep their names, since they come from language keys and renaming them is a separate cleanup. Nothing else uses this local, so no other code changes. A test, if any, should confirm that the label text is the same for a known start/end pair and separators as it was before.